The colonist building's workday figures ignore the colony's size. Every other resource in its matrix is scaled by the number of colonists, but workdays stay at the per-colonist value. Workdays should scale like the rest, so the economy's labour figures are correct.

In EconomyManager, the colonist building's resource matrix is scaled row by row by Storage.Colonists. Electro, Weapons, Credits and the rows before them assign the result of Multiply back to the field. The Workdays line calls Multiply and throws away the result. Multiply probably returns a new ResourceVector instead of changing the receiver, so Workdays keeps its unscaled per-colonist values. That would explain why only that row is wrong. I will check Multiply's definition to confirm.

The fix is to assign the result back, as the neighbouring lines already do. I am not making Multiply mutate in place, because the other call sites rely on the returning form. A test should start a game with its initial colonists and check that the colonist building's Workdays row equals the base row times the colonist count. Another check: the row should no longer be left at its unscaled base values.